When the guild board log list is refreshed with new entries, the scroll bar keeps the total height of the previous list. Scrolling then stops short of the end or runs into empty space. The scroll range should match the list that is actually shown after each refresh.

Right now the refresh method looks up the selection window by ID_LIST and returns early if it is missing. Otherwise it calls pSelWnd.Refresh(arList) and then MakeScroll(). MakeScroll probably sizes the bar from m_nAllHeight. That field is never updated on this path, as the existing comment admits, so the bar is rebuilt from the old content height.

The fix is to recompute the total before MakeScroll runs. I sum GVSelItemGuildBBSLog.CalcItemHeight(paramItem.BBS_DATA.TEXT) over every entry in arList and assign the sum to m_nAllHeight. I use the item class's own height calculation so the scroll total matches how each row is actually measured, instead of guessing a fixed row height. The sum goes into a local first and is assigned once, so the field never holds a partial value. An empty list gives zero.

I should check that the initial build path and Replace compute the height the same way. A test should refresh with lists of different text lengths and confirm m_nAllHeight equals the sum of the per-item heights.